Screens that ask for a supervisor password before cancelling or deleting use different dialog forms, and the point-of-sale screen reaches its dialog through the `clsPOS` qualifier. Every such prompt should use the same password dialog, so behaviour is consistent and there is only one form to maintain.

Today frmPOS creates `modPOS.FEl` as `clsPOS.frmClaveEliminar` in two places. The first guards removing a grid line when `RegistroCancelados` is not called directly. The second sets `Editar = True` before `ShowDialog` when `Ini` is not empty. Several other screens (frmConsultasGartevik, frmConsultasPedidos2, frmPOS2024, frmConsultas2, frmInfoNota) open `frmClaveCancelar` when `Acceso(654, False)` fails. I want every one of these to construct the single `frmClaveEliminar`. In frmPOS that means dropping the `clsPOS.` qualifier so it resolves to the same form the others use.

I keep `modPOS.FEl`, and I leave the flow around it unchanged: `Resp` is still read from `Ok`, and `Editar` is still set before the modal call. The declared type of `FEl` probably needs checking so the unqualified form is assignable to it. The form must also expose `Ok` and `Editar`. Any other remaining references to `frmClaveCancelar` or `clsPOS.frmClaveEliminar` still need a look. A test should confirm that both frmPOS paths show the dialog, copy its `Ok` result into `Resp`, and see `Editar` already true when the dialog opens.